The date field type in PriteTra.Common.Fields makes callers go through Value for every date part, and formatting a null field shows a meaningless date. The field should expose its date, year, month, day and a culture short-date string directly, with an empty string while null.

Right now the field class in PriteTra.Common.Fields has only its (owner, description) constructor. Every caller that wants the calendar day, the year or a display string must write Value.Date, Value.Year or Value.ToShortDateString(). That also means a null field formats whatever Value returns for null instead of blank. I'd rather forward these members on the field itself than add an implicit conversion to DateTime, which would hide null handling in a cast. Date, Year, Month and Day just read Value. The doc comment says Date is DateTime.MinValue while null, so I still need to confirm that Value actually returns MinValue for a null field rather than throwing. If it does, the parts read 1 in that state.

ToShortDateString is the one place where null matters for display, so it checks IsNull and returns string.Empty. Otherwise it uses the current culture's short date. Callers written as Value.X can probably be simplified later, but nothing has to change for them now. A test should pin down four things: Date drops the time of day, Year/Month/Day match the stored value, ToShortDateString is empty for a null field, and it follows the current culture otherwise.